The view models each match on their own invented names for the channel play state (Failed/Idle, Started/Starting, Playing/Buffered and others), and these don't line up with what the radio service reports. As a result, a channel's playing indicator can be wrong. Every view model should react to the same four states the service emits, and the service locator import should be updated as well.

In this view model, the handler sets channel.IsPlaying to false on ChannelPlayState.Failed or Idle and to true on Started or Starting. The radio service raises Pause when pausing, Continue when resuming, Start when a channel becomes active, and Stop for the channel that was previously active. Each view model has its own set of names for these states, so the indicator probably never updates reliably. I'm mapping Start and Continue to playing and Pause and Stop to not playing, the same way the other view models do. I'm not adding a default branch, because any other value should leave IsPlaying as it is.

The namespace Microsoft.Practices.ServiceLocation also becomes CommonServiceLocator, here and in every file that uses it. A test should raise Start and then Stop for two different channels, and check that only the new channel shows as playing. It should also check that Pause followed by Continue switches IsPlaying off and then back on.